The bet slider in the betting match does not match the configured number of bet steps, and dragging it sometimes gives a bet one step lower than the knob shows. The slider should offer exactly the configured steps from minimum to maximum, and each position should map to the right bet.

Right now `levelChangeProg` is set to `100 / betData.m_betSteps`, which reads `m_betSteps` as a percent per step rather than a count of steps. That value is then used directly as `uiSlider.numberOfSteps`. NGUI's `numberOfSteps` counts positions including both ends, so even a correct step count would leave the slider one position short. I will treat `m_betSteps` as the number of intervals: `levelChangeProg` becomes that count, and the slider gets one more position than that. `uiSlider.value = defIndex / levelChangeProg` already assumes this meaning, so the default index lands on a real notch.

When reading the slider, casting `value * levelChangeProg` to int truncates. A snapped value like 0.7 times 10 can come out just under 7 and drop to step 6, so the bet is one `levelChangeChips` too low. Rounding gives the nearest step instead. A `m_betSteps` of zero would still divide by zero, which still needs a look. A test should check that the far-left position gives `minBetChips`, that the far-right gives `minBetChips + m_betSteps * levelChangeChips`, and that every notch in between maps to its own index.